The `ResultVolatility` values are being renamed: Permanent becomes Static, UserSpecific becomes Auth, ContextSpecific becomes ContextData, and Volatile becomes Stable. The documentation of `IAuthorizationRuleCheck.Volatility` still points at the old names. It should reference the new ones, so the cross-references resolve and readers see the current member names.

Today the summary on `Volatility` describes four lifetimes and links each one with a `see cref` to a `ResultVolatility` member:
- valid for the user's lifetime → UserSpecific
- valid for a specific context → ContextSpecific
- valid for just one operation → Volatile
- not volatile → Permanent

Once the enum members are renamed, those crefs name members that no longer exist. The documentation build would warn or produce dead links. I keep the prose describing each lifetime unchanged and only retarget each cref to the member that now carries that meaning: Auth, ContextData, Stable and Static. The mapping has to follow the enum's own member comments, not what the new names suggest. Stable in particular reads oddly, since it marks a result valid for only one check.

Beyond this comment, every use of the old member names across the project has to move as well, probably including wherever the rights manager caches results by volatility. A test should pin the behaviour rather than the names. The new test check that counts its calls under `ResultVolatility.Stable` probably does this, showing such a check is asked again on every evaluation.